The test suite keeps repeating the same setup steps across several test classes. Emptying a person's savings, draining stamina, and marrying the player and then having a child with the spouse are written out by hand in the family tests, school tests, stock tests and year tests. Some classes also keep their own private copies of these steps under different names. This duplication makes tests noisy and lets the copies drift apart. The family tests should state these setups in one short line each, shared with the other test classes.

Right now FamilyTests empties the player's deposit by calling AddMoney with the negative of Deposit and BillType_dailylife. It drains stamina by calling TiLiIsEngouth directly. In AChildIsRenamedThroughAnAd it builds a spouse with Contact(player, 20, "阿娇", 60), marries through FamilyManager.JieHun, works out which partner is the mother from player.Sex, and calls DirBirthChild with Day minus two years of 360 days. MoreTests already has private NoStamina and Poor helpers. YearTests has MakePoor. SchoolTests and YearTests each repeat the marriage-and-birth steps. So the same code lives in several places, written slightly differently in each.

I'm moving Poor, NoStamina, Marry and BirthChild into the shared GameStart base so every test class uses one copy, and deleting the private versions. Marry makes the spouse with GeneralPeopleInfo instead of Contact, sets the opposite sex, and copies the player's birth date. That matches what the birth-announcement test in YearTests already does. For the renaming test this works because the test only needs some spouse and a two-year-old child. The spouse's name "阿娇" and the contact setup don't seem to be checked later, though I should confirm that. The assertions stay the same, including "个人存款不足！", the "资金给父母/子女" messages, and the "5岁以上才可以入学哦" check, so the tests should fail or pass exactly as before.

There are a few edge cases. YearTests' own BirthChild overload has to keep compiling next to the base one. It now reuses an existing spouse through player.Spouse() or marries if there isn't one, which is a change in behaviour for those year tests. BirthChild takes the mother from player.Sex, so it still works whatever sex the player starts with. The point to check is that after the refactor each test still reaches the same screens and messages.